An image reference can't currently reload its pixels from a file path after it has been created. Callers need to point an existing image at a file, possibly one whose path contains macros, and load it again. A missing or unreadable file should leave the image marked as not loaded rather than throwing.

The class in SolbeTec.Core.Utils already has a path that ends in LoadDone(true). LoadDone sets IsLoaded from its argument, so the class can record success or failure. What it lacks is a way to read a file into an existing instance. I want a public Load(string) that does three things. It expands the path through MacroExpansion.Expand. It reads the file with TelvoTia.FromFilename. It then hands the width, height and pixels from GetPixelsUint to SetPixels, which probably ends in the same LoadDone(true).

If the file is missing or corrupt, TelvoTia may throw or may return null. I catch the exception, log it at eLog.Developer level with the path as the caller gave it, and call LoadDone(false) in both cases. That way the caller only has to check IsLoaded. I don't rethrow, because a bad asset path shouldn't crash the IDE.

A test should pin down two things. A good file sets IsLoaded and the right dimensions. A missing path leaves IsLoaded false and does not throw.